Many table-definition builders, lbimsusergroup among them, construct a TableDefinition into a throwaway local (td, t, tbl, tableDef) and then return it on the next line. This is noisy and inconsistent across classes. I want each builder to return its definition directly, with no change in behaviour.

In lbimsusergroup the builder sets up its columns and two indexes, lbimsusergroup1 and lbimsusergroup2, both on DbSpace.Data4K. It then assigns a new TableDefinition for "lbimsusergroup" to a local td and returns td straight away. The local has no other purpose. Nothing reads or changes it between creation and return, so it only adds a line. The same pattern appears in many sibling classes (lbimsusergxlb, lbimssettings, rmcolormap, scanqueuexit and others), not all with the same local name. I am collapsing all of them into a direct return rather than leaving each file as it is.

Constructor arguments stay exactly the same: table name literal, columns, indexes, DbSpace, type and the "dranerel" argument. Where a comment sits just above the construction, such as the note in lbimssettings that the literal name and TableName must match, I keep it directly above the return. Because the same object is built and returned, no caller can tell the difference. Existing tests that check table definitions should pass unchanged. A test for this should confirm the returned definition's name and index names stay the same.